Jungle creeps in the first wave never start at the level set by the game mode's JungleCreepStartLevel setting. The first wave should spawn at that configured start level, so game modes that tune jungle difficulty actually take effect from the opening wave.

Right now, when a wave begins, the trigger resets timeSinceLastWave, sets isSpawning, clears firstWave and increments currentWave in the same step. The only place CurrentCreepLevel is set from JungleCreepStartLevel is the else branch that runs while spawning, and it is guarded by firstWave. Because firstWave is already false by then, that assignment effectively never runs, and the existing comment says as much. So the first wave spawns at whatever CurrentCreepLevel already holds instead of the configured start level.

I will read JungleCreepStartLevel from GameModeSettings in the wave-start branch, while firstWave is still true and just before it is cleared. I will keep the assignment in the spawning branch, since it still covers firstWave being set to true again during spawning, and update its comment to say so. A test should check that the first wave's creeps get the JungleCreepStartLevel value, and that later waves do not reset to it.